This is a set of small layout-page fixes. Exceptions thrown while building the layout are swallowed silently, so nobody hears about them; they should be reported. The photo stream is never released after it is read. The HTML wrapper writes the text colour without its "#", so the colour is ignored. The background image slider keeps running after its page is closed or the layout is rebuilt.

Four problems, each fixed in place. The layout callback has an empty catch (Exception), so failures vanish. Since Common.CallWebservice is already used to talk to the server, I'll send "exeption:" plus the message and stack trace through it, with empty success and failure callbacks so the callbacks can't throw again. After copying the photo stream into ms, the stream s is never disposed. I dispose it right after the read loop and leave the base64 conversion unchanged. In the HTML wrapper, the background colour gets "#" before ToHex().Substring(3), but the text colour doesn't, which makes invalid CSS. I add the "#".

The slider timer returns true whenever App.layoutPage isn't this page, so it lives forever and pins old layouts in memory. Before that check I return false when Page.Parent or absolute.Parent is null, which covers both a closed page and a layout replaced by a rebuild. Being paused still keeps it going. A test should check that the timer stops after closing or rebuilding, and that the CSS reads "color:#RRGGBB".